Timed powerups don't last the intended time. The countdown runs faster or slower depending on frame rate, so on a fast machine a powerup ends early and on a slow one it lingers. Also, picking a Skull powerup keeps whatever duration the previous selection left, which is a stale value. Durations should be consistent and should not carry over.

The countdown coroutine starts `timer` at `_powerupTime` and takes `Time.fixedDeltaTime` off it once per rendered frame, since it yields 0 each iteration. That subtracts the fixed physics step every frame no matter how long the frame really took. At a frame rate higher than the fixed-step rate the timer drains early, and at a lower frame rate it drags on. Subtracting `Time.deltaTime` makes the loop drain by the game time that actually passed, so the length holds at any frame rate. I'm not moving the loop to fixed updates. Per-frame is right here, because it also redraws `Button.UpdateMask`.

The selection branch has a second problem. The Skull branch never assigns `_powerupTime`, and Coins doesn't either. Both keep whatever the last powerup left behind. I'll set both to 0 so every type not in Shield through Doubler starts with no duration, and I'll update the comment to say so. One thing to check: the mask divides by `_powerupTime`. If this loop can run when the value is 0, it could do 0/0 once. Coins calls `Activate()` right away, so I need to confirm whether that path reaches the countdown. A test should check that a Doubler lasts about DOUBLER_TIME at different frame rates, and that choosing Skull after a timed powerup leaves `_powerupTime` at 0.